Several local variable and parameter names in the player controller, and in the tutorial controller that mirrors it, say nothing about what they hold, or say the wrong thing. In the swinging branch, the hook's position is held in a variable named as if it were the player's. FindRotationAngle calls the hook position "next". The speed-direction helper returns a value named `myInt`, and SetGravity takes `myBool`. In the tutorial's Shoot, horizontal distances are named as positions or hooks. These names should say what each value actually is, so that the swing and gravity logic can be read without tracing every value back. Behaviour must not change.

When curSwingState is Swinging, the swing branch reads slingRef.curHook.transform.position into a local called `playerPos`. It then builds a LookRotation pointing from playerCollider toward that point. The name says player, but the value is the hook. FindRotationAngle has a real `playerPos` from playerCollider, and it calls the hook position `nextPos`. Someone reading the two methods one after the other could easily think the swinging code aims the player at itself, or that "next" means some future hook. Both locals should be `hookPos`. That name is correct in both places and makes them read the same way.

FindSpeedDirection sorts speedXYNormal into quadrants 1 through 4 by comparing y and x against zero, and returns 0 if no branch matches. Its result is stored in a variable called `myInt`. The caller, FindRotationAngle, already stores that result in a local named `speedDir`, so the helper's local should use the same name. SetGravity(bool myBool) raises gravity and rotGravityV when the flag is true, through infoRef.gravityMultiplyer, and turns on the camera's "Gravity" animation bool. When the flag is false it restores the base values. So `increase` describes what the flag means.

I am choosing plain renames over anything larger. The code does suggest other clean-ups. FindRotationAngle has many self-assignments like `rotationSpeed = rotationSpeed`. SetGravity compares to `true` and `false` explicitly. The quadrant checks overlap at zero. Each of these is a change in form or possibly in behaviour, and it deserves its own review. Folding them in here would make it harder to confirm that this pass does nothing but rename. The ordering of the `<=` and `>=` checks decides which quadrant wins when a component is exactly zero, so I leave those conditions as they are. I also keep the SetGravity signature shape. A bool parameter's name is not part of any call in C# unless a caller uses named arguments. I still need to check that no caller passes `myBool:` by name.

The tutorial controller copies much of this logic, so it needs the same treatment. Its SetGravity also takes `myBool`, and it becomes `increase`. In Shoot, the loop finds the hook in activeHookList that is horizontally closest to playerObj. The per-hook value is a signed x difference, but it is called `closestHook`. The best absolute distance so far is kept in a field called `closestHookPos`. I will rename them `hookDistX` and `closestHookDist`. The field is private, so the rename stays inside that class, but I should search the class for every other place it is read. The initial value of 10000 and the use of Mathf.Abs stay as they are.

Scope matters because these are Unity MonoBehaviours. Renaming a serialized public field would lose inspector values. Every rename here is a local, a parameter, or a private non-serialized field, so scene data is not affected. I still need to look at whether anything reaches these members by string or by reflection, though that seems unlikely for locals.

Because the renames are meant to change nothing, a test should pin down behaviour before and after. FindSpeedDirection should return the same quadrant numbers for sample vectors, including the zero-component cases. SetGravity(true) and SetGravity(false) should produce the same gravity values in both controllers. Shoot should still choose the hook with the smallest absolute x distance. The swing rotation should still slerp toward the hook.